The release-deletion test never exercises the preview pane's Delete button. It calls the grid's Delete command directly, so the route from the button's link through to the command is untested. A break there would go unnoticed while users could not delete from the preview.

Right now the test deletes Anna's release by calling pane.Exec(ReleaseGridCommand.Delete) on the main thread. That goes straight to the command and skips how the preview actually triggers it. The preview page's script turns the Delete button into a link that names the command and carries a JSON argument, percent-encoded. The preview's navigation handling then has to decode that and dispatch it. If the encoding or command number ever drifts from what the handler expects, the button stops working and nothing catches it.

So I'll make the test call info.SimulateNavigation with an NSUrl built the way the page's script builds it. I'm not clicking inside the web view through injected script, because that would be asynchronous and fragile. The URL must match the script's output exactly, including its percent-encoding and the numbers for the command and argument, so it probably needs checking against the script. The follow-up assertions stay as they are. The release must leave App.CUR.Releases, its thumbnails must be gone, and the preview file at info.LastRequestUrl must eventually no longer mention anna.png.